The device-token header name is typed out as a string literal separately in each Discord cloud service, so the live-session and result uploads can drift apart if the header name ever changes. The header name should have one shared definition that both services use, with no change in behaviour.

Right now DiscordLiveSessionService builds its cloud HttpClient and adds a default header named "X-Alvinia-Device-Token" with the value of _discord.DeviceToken. DiscordResultService does the same with its own copy of that literal. Renaming the header means editing each copy by hand, and missing one would silently break requests from that service. I'll point both services at a single DeviceTokenHeader constant on DeviceIdentityService. That class probably already owns the device identity, so it is a natural home. A private constant in each file would still leave two definitions.

The value stays the same. It is still read once at construction, as the comment in the live-session service notes, and I'm not touching that here. The constant has to equal the old literal exactly. A test should check that both services' clients send a header with that exact name and the device token value. Any other places that still use the literal probably need a look too.